This file is cluttered with redundant casts to void* on pointer arguments passed to helpers such as CheckImplicitLoad, delete and memcpy_s, and on one return value. They add noise with no effect. The goal is cleaner, more readable code that behaves exactly as before.

Three spots in this file cast typed pointers to void* where C# already converts any pointer type to void* implicitly. CheckImplicitLoad is called with (void*)pszSrc. The destructor-style helper calls delete((void*)a) when bit 0 of flags is set, then returns (void*)a. Attach passes (void*)a and (void*)varSrc to memcpy_s. The casts do nothing, so I drop them and rely on the implicit conversion. The same cleanup is going on elsewhere, for example the delete call in DsCCommonBusDataImporter.Dispose and the memcpy calls in the string helpers, so this keeps the style consistent.

The one thing to watch is overload resolution. If delete, memcpy_s or CheckImplicitLoad has an overload taking a more specific pointer type, removing the cast could bind the call to a different method. I still need to check the signatures for that. The byte count 16u and the VT_EMPTY write in Attach stay as they are. Behaviour should not change, so building cleanly and getting the same results from the existing tests is the check.